In the help window, choosing a topic under an image in the tree does not point the user at the part of the screenshot it describes. Selecting a sub-topic should show its subject and mark its region on the picture, scaled to the displayed size, so users can see what it refers to.

The help data lives in HELP_MASTER_T, which holds one row per image with a title and file, and HELP_LIST_T, which holds the regions on that image: X, Y, W and H with a SUBJECT and REMARK. frm_도움말 builds its TreeView with images as root nodes and regions as children. Selecting a child node probably does not yet bring up that row's subject or position a marker over the picture. I plan to handle the tree's selection change, look up the HELP_LIST_T row for the chosen node, put SUBJECT into the SUBJECT label, and show and place POS_Panel over PicturePannel.

The coordinates seem to be stored against a reference height of 600, so I scale Y by PicturePannel.Height / 600. I need to check how X, W and H are scaled and whether width uses the same factor. Selecting a root node, or a node with no row, should probably hide the panel. The test inserts one image with two regions and selects the second child. It then checks that SUBJECT shows "정압입력", that POS_Panel is visible, and that its Top equals CInt(120 * Height / 600). Picking the second child guards against an off-by-one in the SEQ_NO lookup.